The card detail panel code for the ZhuanJing view uses placeholder local names: `temp` for the pet being shown, `tempp` and `tempp1` for attack bonuses, `addhp1` for the ShenQi HP bonus, and `str` for the list of click animations. These names say nothing about what the values hold. That makes the degree and ShenQi bonus arithmetic hard to follow, and it is easy to mix up HP and attack. We want names that describe the values, and we want the panel to behave exactly as it does now. The same cleanup is going on in other UI and notice-handling code.

Today `getPet` looks up a `Pet` by unique ID and stores it in `temp`. It zero-initialises `tempp` and `addhp` and passes them by ref to `CardDegreeData.GetTotalAddValue`, but only when `DBData.IsDegree == 1`. It then calls `ShenQiData.ComputeAllAttackHpValue` with `tempp1` and `addhp1` and adds those into `tempp` and `addhp`. After that, the HP and ATK labels show the base value, then `strAddColor`, then the bonus. The same `tempp` name for the attack bonus appears in the DB-preview path and in the level-up path. The click handler picks a random entry from a field called `str`.

The problem is readability, not behaviour. `tempp` is actually the attack bonus, but its name sits right next to `temp` the pet, and `GetTotalAddValue` takes HP before attack. When the bonus variables are named `addhp` and `tempp`, a reader cannot tell whether the ref order is right. Naming the attack accumulator `addAtk` and the ShenQi pair `shenQiAtk` and `shenQiHp` lets the call sites and the `+=` lines check themselves by eye. Renaming `temp` to `pet` and `str` to `clickAnimNames` follows the same idea.

I could pull the bonus calculation into a helper, since the zero-init, degree check and `GetTotalAddValue` call appear three times. I'm not doing that here, for two reasons. The three copies differ: the preview path reads the degree sprite from `IndexPet`, and the level-up path skips ShenQi. A pure rename also keeps review trivial. I'll also leave `tempPet` alone in the `ID == ActiveID` branch and the preview method, because it is a different variable from the outer `pet` and renaming it would widen the change. `degrreJiNeng` and `squardJiNeng1` stay as they are too.

Edge cases to watch: `pet` must not clash with any field or parameter in scope in `getPet` or the preview method, and I should check the class for a member with that name. The ref argument order must stay exactly the same: `addhp` first and `addAtk` second for `GetTotalAddValue`, and `shenQiAtk` then `shenQiHp` for `ComputeAllAttackHpValue`. Getting either order wrong would swap the numbers shown on screen. `clickAnimNames` is a private instance field, so I need to confirm nothing else in the project reads `str` on this component, for example through reflection or a serialized name. Because the field isn't public or marked serializable, Unity probably doesn't persist it.

Other files get the same treatment. In the notice formatting, `iTempID`, `iTempID2`, `iTempID3` and `iTempID4` become `cardId` and `monsterId`, and the numbered `petData` and `iType` copies collapse into one name per case block. Those case blocks need their own scopes, or the reused names will collide. The sign-in reward, first-charge and friend-event code also drop their `temp` and `str` names. Every one of these edits has to stay a rename only.

A test should confirm that the displayed values don't change. Take a card with `IsDegree == 1` and a ShenQi bonus, and check that the HP label equals the base HP plus the degree HP plus the ShenQi HP, and that the ATK label does the same with the attack values. Check that the degree badge position still depends on the localized name length. Check that a click while the model is idling still only plays one of the four listed clips, or does nothing if the clip is missing.